The serial and batch validation helpers in this tools class use cramped local names for their query objects and result sets. In one place it is `qM` and `recordSet`, in others `qM` and `rs`. That makes the methods harder to scan and compare side by side, and the style is inconsistent within the same class. I want these helpers to use full, descriptive, consistent names for the query manager and the record set throughout. Behaviour, SQL text, parameters and return values must stay exactly as they are. This is a readability cleanup only.

The four query-running methods here share one pattern. Each one builds a `QueryManager`, sets `CommandText`, adds named parameters, then executes against `conn.Token` inside a `using` block. The serial-number check and `ValidateSerialAndBatch` call the query manager `qM` but the result `recordSet`. `GetExistingOpenBatch` and `GetExistingBatch` use `qM` with `rs`. Nothing is broken. The abbreviations just make the methods read differently from each other. `rs` especially is easy to misread next to `RecordCount` and `Fields.Item(0)`.

I plan to rename `qM` to `queryManager` everywhere in these methods. I will also rename `rs` to `recordSet`, which the first two methods already use. I am choosing the longer existing name over the short one because it already appears in this class and says what the object is. Picking the shorter form would spread the less readable style. I could also drop the explicit type and write `var`. That would change more than naming, so I will keep `QueryManager queryManager = new QueryManager()` as it is.

Inside the two batch methods I have to rename every use consistently. That covers `rs.RecordCount` in both the `== 1` and `> 1` branches of `GetExistingOpenBatch`, the `> 0` check in `GetExistingBatch`, and both `(int)rs.Fields.Item(0).Value` casts. If I miss one, it is a compile error, not a silent bug, because the old name stops existing. So the compiler catches any gap. `withNolock` stays as it is. It is already readable, and renaming it is outside this cleanup.

The tricky part is keeping behaviour identical. The SQL strings, including the `{withNolock}` interpolation, the `!= 'CL'` filter and the parameter names `SerialNumber`, `DistNumber` and `distNumber`, must not change at all. Parameter names are string literals that have to match the `@` placeholders, so I will not rewrite them, even though the casing differs between methods. The -1 return when nothing matches stays. The "Multi Open DistNumber is not allowed" exception when more than one open row matches stays. The behaviour of returning the first row in `GetExistingBatch` also stays, along with the comments that describe these points. None of the new local names collide with fields or parameters in these methods. `conn`, `serialNumber` and `distNumber` are distinct.

No other files need to change, because every renamed identifier is a local. Other methods in this class, outside these hunks, may still use `qM` or `rs`. That needs a look for consistency, but it does not block this cleanup.

Since this is a pure rename, no new behaviour needs tests. The existing coverage of these helpers should still pass unchanged, if it exists, and that is what to confirm. It should cover three cases. First, `GetExistingOpenBatch` returns the entry for exactly one open match, throws for two or more, and returns -1 for none. Second, `GetExistingBatch` returns an entry even when the document is closed. Third, the serial checks still reject duplicates. A clean build is the main check that nothing was left half renamed.